The validation code for GsTextBox is hard to read and review. Local names such as stringTemp, int32 and strAddressLines say nothing about what they hold, and the last one suggests address handling in what is really decimal-fraction logic. The default range check uses bare -2147483648 and 2147483647 literals. In the decimal branch, an alias of the current object is used for one assignment. I want the names and constants to say what they mean, with no change to how any box validates, trims, reports or marks the screen as updated. This is part of a wider cleanup of misleading local names across the client library.

Right now the validator saves the box text in stringTemp, writes the trimmed text back, and raises GsControlUpdated.boolUpdate only when the two differ. It looks for a single quote with IndexOfAny and keeps the result in a local called int32, and it runs the type switch only when that index is below zero. In the decimal and double branches, the min/max range applies only when GsMinValue is above -2147483648 or GsMaxValue is below 2147483647. When the decimal text contains ".", the code splits it into strAddressLines, then assigns the last piece to stringText through objVM, a local that only holds this.

Every one of these works, but the names get in the way. "int32" names a type, not the quote position. "strAddressLines" is probably copied from unrelated code. "stringTemp" hides the fact that it is the untrimmed text the change flag depends on. I'll rename them to stringUntrimmedText, intQuoteIndex and strDecimalParts. I'll replace the literals with int.MinValue and int.MaxValue in both range checks, because the comment already calls them the default int range. I'm doing a rename in place rather than pulling out helpers, because the goal is zero behavioural change and a small review.

Dropping objVM needs care. The assignment has to keep landing on the same member. stringText is probably a field of clsValidationManager, since objVM.stringText compiles. If a local or parameter called stringText shadowed it in this method, a bare stringText would change meaning, so I still need to check the method's declarations. The int.MinValue and int.MaxValue comparisons give the same values as the old literals whatever numeric type GsMinValue and GsMaxValue are, so the "range only when narrowed" rule stays as it is. I'm also leaving alone the repeated Split used to find the last index, and the quote-skips-validation behaviour, because changing either would change results.

The other library files get the same kind of cleanup: GetServerTimeZone's outputs, loop indexes called intFlag, and temporary strings that are used only once. Tests should pin down a few things. A box whose text needs no trimming must leave boolUpdate unset. Text with a quote must skip the type checks. A decimal box at the default bounds must accept any value, while narrowed bounds must reject values outside them. The fractional-digit count must still be taken from the part after the ".".